The search boxes on the extension status and contact lists misbehave after repeated use. Each time a search box gets focus again, the saved "full" copy of the list grows with duplicate entries. Restoring after a search then shows the same contacts or extensions several times over. Also, some matching entries never appear in filtered results. Searching should show each matching entry exactly once, however often the box is focused.

When a search box is entered, the handler (for example for txtSearchExt or txtSearchLDAP) clears the text and appends copies of every visible item into a backing list such as ExtFull or ContactsLDAPFull. That backing list is never checked before the append. A second focus therefore adds the whole list again, and so does entering the box while it still shows filtered results. I can make the append happen only when the backing list is empty. The first full snapshot then stays the source of truth. Clearing the backing list on each enter would also stop the growth, but it would capture a filtered view if the box is re-entered mid-search, so I prefer the empty-check.

The second problem is the duplicate guard during filtering. It uses FindItemWithText. As I understand that API, it matches by prefix and searches subitems, not whole item text. So an entry whose name is the start of another entry's name gets treated as already present and skipped. I can replace it with an exact comparison on Text. In the history lists, where different entries can share the same Text, the comparison must also include SubItems[1]. The same edits go into the other LDAP, local, Outlook and history search handlers. A test should focus the box twice, check the backing count stays the same, then search a prefix shared by two names and expect both to appear.